The 16-byte GBK limit on names is written as a bare literal 16 in this file's grid-cell text box checks, and it is repeated throughout the project. If the radio's name length ever changes, every copy has to be found and edited by hand, and any one that is missed lets the checks disagree. The limit should be defined in one place and used the same way everywhere.

In this file, two places check what is typed into a grid cell's text box (the second one sits in a `case 0` branch). Each measures `textBoxControl.Text` with `Encoding.GetEncoding("GBK").GetByteCount` and compares it with the literal 16. When the text is longer, the text box gets back `dataGridView1.CurrentCell.Value` and a "Input length out of range!" alert appears. The loop body always returns, so it only ever runs once. I am not changing that. I am only replacing the bound with the shared `INPUT_MAX_LENGTH_SIZE`.

The same 16 also shows up in other forms' key-press checks (`>= 16`) and leave checks (`> 16`). Channel-per-zone and scan-list limits are plain numbers too, and those get `CHANNEL_SIZE` and `SCAN_LIST_SIZE`. The key-press and leave checks have to stay in agreement. Otherwise a name could pass one check and then be rolled back by the other, so every copy should use the same constant.

`INPUT_MAX_LENGTH_SIZE` has to be reachable from each form, and its value has to stay 16 so behaviour does not change. I need to confirm where it is declared. Some comments still say "16 bytes", and that remains accurate. A test should check that a 16-byte GBK name, such as 8 Chinese characters, is accepted, and that a 17-byte name triggers the alert and restores the old cell value.